When the game is in the outside view (the current system seen from above), the main loop does nothing with it. Frame only processes and draws the bridge, so in the outside view keys do nothing, the system isn't drawn, and there is no way to pick a target and fly to it, hop to a neighbouring system, flag the system, go back inside or quit. The outside view should handle those actions, draw the system, and animate the particles a binary centre throws off. The bridge should keep working as before.

Right now Frame checks Ctrl+C, handles ship-search typing, and then only processes and draws a screen if GameState.room is Interior.BRIDGE. In that case it calls bridgeProcessor.Process and BridgeDrawUtil.Draw. Nothing looks at GameState.userInterface, so when it is 0 (the outside view, which is where a new game starts) no input is read and the system isn't drawn. ProcessTimers advances ship particles every 50 ms but doesn't touch GameState.gravityParticles. The outside view's binary ejection will fill those, so without that step they would never move.

I'll give the outside view its own processor object, created once in Main next to the bridge processor and passed into Frame. This matches how the bridge is wired in, and it lets the processor remember when it last ejected binary particles. The outside check goes before the room check, as an if/else-if. That way the outside view takes over whatever room is stored, and the bridge path stays unchanged when userInterface isn't 0. The processor's Process returns false on Quit, and Frame passes that up, just as it already does for Ctrl+C. Drawing uses the same branching. In ProcessTimers, inside the existing 50 ms block, each gravity particle that isn't null and has ticks above zero moves by its velocity on x and z and loses a tick. I'm probably assuming the array can hold null slots, so the null check stays.

Changing Frame's signature means the existing Frame test has to pass an outside processor. That test should also set userInterface to 1, because otherwise a fresh game would go to the outside path and the bridge assertions would fail. New tests should cover choosing a target with the arrow keys and flying there (position, inEntity, bodyAvailable, an engine-coloured trail). They should also cover hops costing petroop and marking the system visited, hops being refused with no petroop or with self-destruct on, flagging the system, Back returning to the inside view, and Quit ending the loop.